Each Host.Setup is meant to behave like a fresh launch of the game, but today it only resets SingletonTraveler.created. Every other static field in the game assembly, such as the adinkra tutorial flags, keeps whatever value the previous session left behind. That lets one test or session leak state into the next. Setup should bring all of the game's mutable static state back to its starting values, the way a new process would.

Today Setup calls Engine.Reset and then sets SingletonTraveler.created back to false by hand. That fixes one known static, but the game assembly probably has others, like the adinkra tutorial flags, which stay dirty across setups in the same process. Adding each field by hand does not scale and will miss new ones. Instead, on the first Setup I'll capture every static field of every non-generic type in the assembly that contains Manager, skipping constants and readonly fields. Generic type definitions have to be skipped because their open fields can't be read. On later setups I'll write the captured values back.

I capture on the first Setup because at that point the statics still hold their initial values, before any game code has run through the host. The catch is reference values. If I store a List or an array and hand that same instance back, the game mutates it and the snapshot goes stale. So I clone arrays, and for other ICollection types I build a new instance through the copying constructor, both when capturing and when restoring. This is a shallow copy, so objects inside the collections are still shared. Other mutable reference objects are restored by reference, so their contents are not reset. I need to check that each collection type in use has a matching constructor. A test should change a static flag, run Setup again, and check that the flag is back to its first value. It should do the same for a collection.